Three tests in the website wrapper's test class each repeat the same two steps. They tap the register link with a redirect to my-bids, then pull the notification token out of the screen log with a regular expression. The tests that do this are the unregister test, the refreshed-token test and the debug-panel test. The duplication makes the tests harder to read and means any change to the register link or token format has to be made in several places. Please have these tests share one way of registering and getting the token, with no change in what they check.

Right now A6, A7 and A12 each start by launching the device. Each then taps Links + "register?redirectUrl=%2Fmy-bids" and reads the token by matching "notificationToken=(\w+)" against Screen(), taking group 1. Only the variable name differs: token in A6 and A12, oldToken in A7. After that, each test goes its own way, checking the unregister redirect, a token refresh after restart, or the settings panel contents. The shared prefix is pure setup, and it hides what each test is really about.

I'll pull the tap and the match into a private helper in the test class, next to AssertShownInOrder, and give it a short summary comment. It returns the token string, so each call site becomes one assignment. I'm keeping _device.Launch() at the call sites instead of folding it into the helper. Launching is a separate step, and other tests probably launch without registering. Restart-based flows like A7 also do more device work between steps, so a helper that only registers stays reusable. The regex and link text stay exactly the same. Behaviour is unchanged, including the empty string returned when no match is found. Tightening that would change what the tests assert, and that belongs in another change.

No production code is affected, and the tests' assertions stay as they are. The check is simply that A6, A7 and A12 still pass with identical expectations. That means the expired-token message for A6, the old token sent once as expired for A7, and the token shown in push_token_text_view for A12. Other tests that register inline may exist further down the file and probably deserve a look, but I'll only touch these three.